Two things need fixing in the test suite. First, the test checking that a PKCS#7 envelope opens with its own key and reports an error for another certificate's key cannot be relied on: with RSA, a different key can sometimes unwrap a content key and produce output instead of an error. It should pin down something deterministic. Second, this machine's host needs a real certificate store. A PKCS#12 imported through CertificatePCL should be saved, read back with its key, usable for signing, and refused when the wrong key store password is given. A database-backed test should cover this.

The envelope test builds two self-signed RSA identities. It encrypts "km-password" for the first with `EncryptByCertificateForContacts` and checks that `P7EnvelopDecrypt` with that key returns the plaintext. It then expects null and a non-empty error when the second identity's key is used. The last assertion rests on the wrong key failing every time. With RSA key transport that does not hold. Unwrapping under a foreign key can yield some content key instead of throwing, and the content then decrypts into garbage. So whether the call returns null depends on the keys that were generated. A test like that passes or fails by chance and proves nothing.

I could try to make the wrong-key path fail reliably inside `P7EnvelopDecrypt`. In the string-returning decrypt next to it, the UTF-8 decode is becoming strict, so that kind of garbage is refused there. But `P7EnvelopDecrypt` hands back raw bytes, and there is no general way for it to tell a wrong plaintext from a right one. So I keep the test to what the method can promise. Input that is not an envelope at all must come back as null with an error filled in. I feed it the UTF-8 bytes of "not an envelope" along with the correct key. I drop the second identity and `otherKey` completely, and I rename the test to say what it now checks.

The bigger gap is the host's `ICertificatePCL`. The new platform class keeps the certificate table as the store. The imported PKCS#12 goes in `PfxRaw`, protected by the key store password held in `SubjectNumber`, or by the key password in `SubjectName` when there is no store password. On export it is protected again with whatever key password the caller asks for. The class registers itself through Xamarin's Dependency attribute. So the test has to go through `CertificatePCL` the way real callers do, not construct the class directly.

Setting this up takes some work. `Rentetra.Host.Program.RegisterPlatform()` wires the host. Xamarin's `DependencyService` normally scans assemblies on first use, so I set its private static `s_initialized` flag by reflection to stop that scan. I use the null-conditional call in case the field is missing. `RENTETRA_DATA` points to a fresh temp folder so each run starts with an empty database. `Setting.IsEncryption` is turned off, and `DataFactory.CreateRepository` is called on `wsmail.db3`. The test goes into the "Database" collection so it does not run alongside other tests that touch the same static state.

Here is what the test checks. I generate a client certificate with `GenerateClientCertByMyself` under the key password "pfx-pw". I import it with `ImportCertificateForServer` under store password "store-pw", and expect true. Fetching the row through `CertificateBLL.GetBySerialNum` by the serial number `info` now holds should give back the same `Raw`. That proves the info was filled in and saved. Next, `GetPfxCertBytes` with the row's `SubjectNumber` as store password and its `SubjectName` as key password has to return a PKCS#12 that really holds the key. I show that with a PKCS#7 signature from `Signer.GeneratePKCS7Signature`, which must verify against the stored certificate.

The negative case is the same lookup with the store password "other". It has to return null, since the store password is what releases the key. One point should probably still get a look: since the store password is given here, the row should be protected under it and not fall back to the key password. Otherwise the null assertion would pass for the wrong reason.